In SelectOutputsViewModel, the rule for whether every output is selected is written out twice: once in the constructor and once in OnSelectionChanged. The two copies can drift apart and disagree about the select-all checkbox state. The rule should live in one place, with behaviour unchanged.

Right now the constructor seeds _selectAll with "AllOutputs.Count > 0 and every output IsSelected". OnSelectionChanged repeats that expression word for word to update SelectAll after the base handler runs. This is a maintenance risk rather than a bug. If someone changes one copy, say to treat an empty list as selected, the initial checkbox state and the state after a selection change stop agreeing. I'll put the condition in a private read-only computed property, AllAreSelected, and use it in both places. A method would work just as well. A cached field would be worse, because it would need invalidating every time the selection changes.

The empty-collection guard has to stay. With no outputs, All() returns true, and without the Count check select-all would show as ticked for an empty list. The constructor still assigns the backing field _selectAll directly rather than going through SelectAll. Whether that avoids a change notification or setter side effects during construction is probably worth a quick look, but I'm keeping it as it is. Tests should cover three cases, both at construction and after OnSelectionChanged: an empty list gives false, a partial selection gives false, and a full selection gives true.